The AI cover finder judges covers against the agent's own position rather than the cover's. If the agent happens to stand close to its enemy, every cover gets rejected, even distant ones. The line-of-fire check from a cover also casts the agent's distance instead of the cover's, so a cover farther away than the agent can miss a wall. Covers should be judged only from where they are.

In the loop that scores cover positions, a position is rejected when either confidence is below 0.1 or when Vector3.Distance(enemyPos, agentPos) is under minDistFromEnemy. That last term never looks at posInfo.Position, so an agent standing near its enemy marks every cover as not valid to fire from. Meanwhile a cover right next to the enemy passes this term whenever the agent is far away. The fix is to measure from posInfo.Position to enemyPos. Further down, the SphereCast starts at outCoverPos toward the enemy's main collider check position, but its length is the distance from agentTransform.position. When the cover is farther from the enemy than the agent, the cast stops short and can skip an occluding wall, which wrongly leaves IsValidPosToFireCurTarget true. It should use the distance from outCoverPos itself. Using the agent's distance was probably a copy slip. No other caller needs to change.

A test should cover two cases. In the first, the agent stands about 1.5 m from the enemy and covers sit 6 m away; these covers should now be valid. In the second, covers sit 20 m from the enemy, farther than the agent, with a wall in between; these should be invalid. In both cases, a cover placed 1 m beside the enemy must always be rejected.